When a sales line has no sales price (Pris is null), working out the markup (avance) against cost price or list price throws an exception, because the code reads the nullable value directly. The markup should be computed with a missing price treated as zero, not crash the form.

Today the code in Landaro.Shared_forms computes _avance as (Pris / VareKøbsPris − 1) × 100, or the same against list_price. It calls Pris.Value on a nullable decimal, so a line without a sales price throws before any markup is shown. The branches only reach the division after a guard on the divisor, so the divisor is not the problem. The failure comes from the unguarded numerator. I will coalesce Pris to 0.00M. A missing price then reads as "sold for nothing", which gives −100, a sensible markup. I prefer this to adding another null check and skipping the calculation, because that would send these lines into the else branch, and it is unclear whether that branch fits.

The same pattern shows up in the Landaro.Salg calculation of avance_from_current_line_data and in SalesOrder. All of them need the same treatment so the screens agree. A test should load a line with a null Pris and a positive cost or list price and expect −100 with no exception. A second case with a real price should check that the markup is unchanged, for example price 150 on cost 100 still giving 50.